A reflection bullet with both axes enabled mirrors its direction on both axes when it crosses only one bound. A shot at 30° that leaves the side comes back the wrong way. It should mirror only on the axis whose bound it crossed, and it should reflect only once.

The reflection bullet checks each enabled axis against m_reflectionRange. When it crosses a bound it spawns m_reflectionBulletPrefab with a flipped direction. The spawn step flips pos.x whenever m_reflectionX is set and pos.y whenever m_reflectionY is set, and it does not look at which bound was actually crossed. Its comment says as much. So a bullet that passes only the side bound also gets its vertical component flipped. The Y branch of the crossing check also does not test m_reflectOneTime. The X branch probably does, so a Y crossing could fire again.

I'll guard the Y check with m_reflectOneTime. In the spawn step I'll flip an axis only when it is enabled and Mathf.Abs of that position coordinate is greater than its range. That is a strict comparison, like the crossing check's `>`. If both bounds are crossed in the same frame, both axes still flip, which is right for a corner. A test should fire at 30° with both axes on and a range of (1, 1), then expect a single reflected bullet at 150°. The existing X-only case should still give 180°.